Equipment upgrade values read from the config strings (weapon, hat, coat, shoe, ring and accessory upgrade arrays) are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw a format error, so upgrade stats break or loading fails for those players. The upgrade numbers should parse identically on every machine, regardless of the OS regional settings, since the data files are authored with a dot as the decimal separator.

Right now each upgrade block checks whether its attribute string (strCoatSX, strShoeSX, strRingSX, strAccSX, and the weapon and hat ones) is not "0", splits it into strNeedList, and fills mWeapenUpgrade, mHatUpgrade, mCoatUpgrade, mShoeUpgrade, mRingUpgrade or mACCUpgrade with float.Parse on each piece. float.Parse with no provider uses the current thread culture. Under a locale like German or French the dot stops being the decimal separator, so "0.25" either throws FormatException or comes back as 25 when the dot is read as a group separator. Either way the stats are wrong for those users only, which makes it hard to reproduce.

I'll pass CultureInfo.InvariantCulture to each of the six float.Parse calls, fully qualified as System.Globalization.CultureInfo so I don't have to touch the using directives. I could instead set the thread's CurrentCulture at startup, but that's a global side effect that would also change how numbers are shown to the player. A shared helper would also work, but six explicit calls keep the change small and local. Integers without separators and negative values parse the same under invariant culture. Strings that already use a comma as the decimal mark would now be misread, with the comma taken as a group separator, so the data probably needs a check that it uses dots throughout. Other float.Parse or ToString calls elsewhere in the project likely have the same problem and are worth a look.

A test should set CurrentCulture to something like de-DE, load an upgrade string containing fractional values, and assert that each of the six arrays holds the expected floats. Running the same test under en-US should give identical results.